The accessory panel's code is hard to follow because of its terse variable names. The slot parameter of AkusePanelInit is just "num", each spawned row is "obj", and the child loop in ChildDestroy uses "n". The same "n" loop variable shows up in the equipment panel's child loops too. Readers have to work out from context what each one holds. The variables should be renamed to say what they are, so the panels are easier to read and maintain. Behaviour must not change.

AkusePanelInit takes an int that becomes akuseBoxNumber, the accessory slot whose list is opening. It instantiates one row per entry in akuseMasterTable and calls SetAkuseContent on each. A row equipped in a slot gets UsingAkuse when that slot equals akuseBoxNumber, and OtherBoxAkuse when it is another slot. ChildDestroy walks contentParent and destroys every child. Nothing here is broken. The names just hide intent: "num" could be a count or an index, "obj" says nothing about being a row, and "n" reads like a number rather than a Transform.

I'm renaming in place rather than restructuring. The parameter becomes boxNumber to match the akuseBoxNumber field it feeds, and I update the summary comment that names it. The row variable becomes row, and the loop variable becomes child. I'm leaving j alone: it is a plain index, and renaming it buys little. Extracting helpers or reorganizing the loop would widen the change beyond readability, so I'm not doing that. The SoubiPanel weapon and armour loops use the same "n" for children of contentParent, so I rename those to child too for consistency.

Callers pass the slot positionally, and C# parameter names only matter for named arguments. Any call site writing num: would stop compiling, so I still need to search for that. Otherwise nothing outside these files should need to change. No new test is needed beyond confirming the project builds. Opening the accessory list for a slot should still highlight the item worn there and lock items worn elsewhere, and reopening should still clear old rows.